The god-state test helper fakes owned powers by writing the saved mask state before loading Level_01. This skips the real pickup flow, including the first-mask bookkeeping. Tests that start in the god state should get their powers the way a player does, by collecting the masks in play, so they exercise real game behaviour.

Today StartInGodState writes ACTIVE under Savenames.GodPowerPrefix for each requested power, then loads Level_01 and calls StartGodMode. That state never comes from play. Whatever else a pickup does, such as setting FirstMaskCatched or removing the Mask_ object from the scene, is probably left undone. The level builder is also reordering its masks so CELESTIAL comes first, which makes hand-written saves even more likely to drift from real play. I will load the level first, then for each owned power call WalkTo just past its mask, looking it up by the name "Mask_" plus the power. Afterwards I walk back to x 0 and give it two seconds to settle before starting god mode. When no powers are requested, no walking happens.

Picking up a mask turns input off for a moment. WalkTo currently throws the first time the tramp fails to move, so it must tolerate one still press and only fail after two in a row. Other tests that seed the powers directly, such as the main-menu mask test, should collect them in play too. A test should pin down that the requested powers end up ACTIVE after the walk.